The sample project folders under the test root are losing their numeric ordering prefixes, so "011_DataContractJsonSerializerDemo" becomes "DataContractJsonSerializerDemo". The host tests still build paths from the old prefixed names. They need to find the binaries and logs under the new names, or the suite breaks.

ConsoleProgramTests launches DataContractJsonSerializerDemo.exe from HostFixture.Root joined with "011_DataContractJsonSerializerDemo/src/bin". It launches SerializerPrototype.exe from "015_SerializerPrototype/src/bin". Once the directories drop their "NNN_" prefixes, these paths point at folders that no longer exist, and Run can't start either executable. The simplest fix is to write the unprefixed folder names into the path literals. I could add a lookup helper that scans for a "*_Name" folder, but that would keep the old naming alive, and it adds indirection the tests don't need. The expected output checks stay as they are: the exact JSON string, "Count 3", and three "Conversion Worked" lines.

The same renaming affects other tests. ClientScriptTests builds its ErrorLog.txt path from "005_ErrorHandler", and that also needs to become "ErrorHandler". The URL it opens already uses the unprefixed name. I'll grep the rest of the test project for any other prefixed literals, and probably also check build scripts or the fixture setup that copies or compiles these folders. Rerunning the suite should confirm every path resolves.